ResLoadDetail.LogLoading still refers to StringHelper by its bare name, but helpers such as StringHelper are now reached through the Civilization.GameLogic.API namespace. The scene-loading timing log should resolve the helper from there so the file builds alongside the rest of the project.

LogLoading builds three messages: the load start time, the end time and the elapsed time, which is Time.time minus mStartLoading. It builds each one with StringHelper.StringBuilder and then passes it to UnityEngine.Debug.LogError. The bare StringHelper name has to resolve to the helper that now lives under Civilization.GameLogic.API. Other files that use StringHelper and GameTime are being moved over in the same way.

Two fixes are possible. I could write the full Civilization.GameLogic.API path at each call, or I could import the namespace wholesale. I'll add a file-level alias, API = Civilization.GameLogic.API, and write API.StringHelper at each call. That matches the convention the sibling files use. It keeps the origin of the helper visible, and it avoids name clashes that a broad namespace import could bring in. The logic, message text and output should not change. That is mainly checked by the file compiling. A quick check that the three log lines still print the same formatted values would confirm it.